The WaWi bill of materials (Stückliste) cannot be printed through the form module today. No form type exists for the bill-of-materials print form. Add one, with a single default sub-form, so users can design and print bill-of-materials forms like the other WaWi prints.

The form module identifies each kind of printable form by an enum value. Forms without a data source get their own values in the 1000 range, such as Geschäftspartner 1002, Aktionsadressen_für_Marketingtools 1003 and ZEITLABEL 1004. Sub-forms are another enum, with entries like PPS_TechDruck = s1 and PPS_KalkDruck = s2, plus explicit numbers like s48. The bill-of-materials print has no mask value, so nothing can register or look up its layout. I'm adding StücklistenMaske = 1005, the next free own value after ZEITLABEL. It has no source, so it must not clash with source-backed IDs. This print has only one sub-form, and inventing a Stücklisten-specific name seems excessive. So I'm adding a generic DefaultSubMaske mapped to s0, meant for any mask that has just one sub-form.

I still need to check that s0 is not already given to another sub-form value, and that nothing treats s0 as "none" or "unset". The places that map masks to sub-forms, and the WaWi print code, probably need the new pairing wired in. A test should check that StücklistenMaske resolves to DefaultSubMaske and that 1005 stays unique.